The trip list downloads (PDF, CSV, TXT) on the listing page all write their file into one shared Export folder under a fixed name. When two users download at the same moment, one request can overwrite, or be blocked by, the other's file. The generated files also stay on the server. Each download should be independent of the others and leave nothing behind.

Both download branches take Server.MapPath("Export") as the target folder. They call Controller.Export.ExportToPDF or ExportToText with it, then open the result from that folder. For PDF the file is path + "/File.pdf", so the name is fixed, and the text export probably works the same way. Every request therefore shares one path. A second download can rewrite the file while the first is still reading it, or fail because the file is open. The files are never removed. Other recent work makes concurrent requests realistic, such as a per-thread DBConnection and tests that log in from several threads at once, so this collision matters now.

I could lock around the export, but that would queue every download behind the others. I could pass a unique file name instead, but the export methods choose the name themselves, and I'd rather not change their signatures. So each request gets its own folder: Directory.CreateDirectory on Export/ plus a new Guid. Its FullName becomes the path that is passed in, so the exporters and the read code stay as they are. I delete that folder recursively after fs.Close(), once the bytes are in memory and the handle is released, and before the response is written. A test should download the PDF twice in a row and check that both start with "%PDF". It should also check that the CSV rows come back intact.